Optional properties on the pipeline props in the Pipelines namespace are marked optional by one attribute but still described to the jsii runtime as plain properties. Omitting a setting like `pipelineName`, `vpc`, `selfMutating` or `crossAccountKeys` should be accepted and leave the value unset. Today the two markers disagree, so those values can probably be treated as required when they cross to the runtime. Every property already marked optional, on both the props interface and its matching class, should be declared optional to the runtime too. This should match the other binding types that get the same treatment.

Each deprecated pipeline setting here is declared twice. Once is on the props interface and once on the nested class that implements it with public properties. Both sides have the same three attributes: `[JsiiOptional]`, `[JsiiProperty(name:…, typeJson:…)]` and `[Obsolete]`. The C# types already allow "not set". The booleans are `bool?`, and the rest are references such as `string`, `string[]`, `DockerCredential[]`, `IVpc`, `ISubnetSelection`, `IAction`, `Pipeline` and `BuildSpec`. But the `JsiiProperty` attribute, which holds the name and type JSON passed to the runtime, has nothing about optionality. The only sign that these can be omitted is the separate `[JsiiOptional]` marker.

That split is the cause. Whatever reads `JsiiProperty` to describe a property across the language boundary probably sees a required property. A caller who leaves `Vpc` or `SelfMutating` null, which the docs say is fine ("default: true", "default: false", "default: - Latest version"), can then hit a mismatch between what the C# side allows and what the runtime expects. The same gap exists in the other types being changed alongside this one. Those are the Fargate and base service options in the ECS patterns namespace, the WorkMail `Topic` in SES actions, and `IZoneAwarenessConfig` in Elasticsearch. So this is one consistent fix, not a one-off.

I will pass `isOptional: true` in each `JsiiProperty` attribute that already sits next to `[JsiiOptional]`. I considered two other approaches. One is to teach the runtime to infer optionality from `[JsiiOptional]` or from the nullable type. That changes shared behaviour for every binding, and it is unreliable: a plain `string` or array cannot show nullability by its type alone. The other is to drop `[JsiiOptional]` and rely only on the new argument. That could break anything that still looks for the marker, and I would need to check every reader before doing it. Keeping both markers and making them agree is the smallest change. The name, type JSON, `[Obsolete]` and the property types stay exactly as they are.

The interface and the class must change together. If only one side gains the flag, reflection over the interface and over the concrete object would report different optionality for the same property. So every property touched on the interface has a counterpart touched on the class, with matching names and type JSON. Properties that do not carry `[JsiiOptional]`, wherever they sit between these, must keep `JsiiProperty` without the flag, because they are really required. I will not add it blindly across the file. The nullable booleans need no special handling: null stays the "not given" state and the documented default still applies downstream. The rest of the binding types outside these namespaces probably need the same review, and I still need to look at them.

A test should pin the invariant directly. For every type in this namespace, use reflection to check that a property with `[JsiiOptional]` has `JsiiProperty.IsOptional` true, and that one without it has false. Check the interface and its implementing class separately so any drift between them fails. A behavioural test should build the props with only the required members set, leaving `PipelineName`, `Vpc`, `SelfMutating`, `CrossAccountKeys` and the others null. It should confirm the object reaches the runtime without being rejected for missing values.

The same reflection check can run over the ECS patterns, SES actions and Elasticsearch types. That way the fix is held in place everywhere it is applied, not just for the pipeline props.